The pollers data access class can delete a net object's pollers but cannot enable, disable or create a single poller row. Callers that want to turn one poller type on or off for a node or volume have to know first whether the row exists. I want one call that sets Enabled on the row for that net object and poller type, and creates the row if it is missing. Deleting a single poller type should also be easier to call.

Today the class offers Delete(netObjectType, netObjectId, pollerTypes), which builds a DELETE through CreateNetObjectCommand, but nothing that writes one poller row. The new node and volume DAL code writes rows with an IF EXISTS … ELSE batch. I'll follow the same pattern with an InsertUpdate(PollerAssignment) method. If a Pollers row matches NetObjectType, NetObjectID and PollerType, it updates only Enabled. Otherwise it inserts PollerType, NetObjectType, NetObjectID, Enabled, and a NetObject built as type, a colon, then the id, matching the "{1}:{2}" form Delete already logs. Doing it in one SQL batch saves a round trip. I'm not adding locking, so two concurrent callers could in principle both insert; whether a unique key guards against that still needs a look.

I'm also changing Delete's last parameter to params string[]. Callers can then pass a single poller type without building an array, and existing callers that pass arrays still compile. A test should check that InsertUpdate on a missing row inserts it with the right NetObject string. It should also check that a second call with Enabled flipped updates that same row and adds no duplicate, and that Delete works with one bare poller type argument. How PollerAssignment's ToString renders in the debug log is probably fine, but I'll check it.